The color tabs in the track/vector drawing settings are identified by enum member names that no longer say what they cover. "TrackColor" hides that it is the ABT track line, and "PointColor" does not read as part of the track color group. The enum is being renamed to fix this, and the settings form's action module must follow it. The names should match the data they drive. Behaviour must not change: every color tab is still loaded and saved, and each one keeps the same stored setting name and the same color data as before.

This module has two loops, one loading and one saving, that run GetColorInfo and SetColorInfo over the range of TrackVectorSettingsTabType from VectorColor to PointColor. There are three Select Case blocks that turn a tab type into a short name: "Vec", "Bed", "T" and "Point". One more Select Case picks the matching TrackVectorInfo field. TrackColor maps to TrackLineColorInfoABT and PointColor maps to PointCloudColorInfo. The old member names don't line up with those fields. The related files are going through the same cleanup, swapping enum types for clearer ones such as OutputFileExtentionType, EnumLookingFirst and MapDrawStyleType. So the two track-related members become TrackColorABT and TrackColorPoint, and every reference here has to use the new names.

I could keep the old names as aliases with the same values inside the enum. That would let this module compile unchanged. But an enum with two names for one value makes the Select Case blocks and the For range harder to reason about, and it leaves the misleading names in use. I'll use only the new names and update each reference directly.

The For loops carry the main risk. They iterate numerically from VectorColor up to the point member. They only cover all four color tabs if the renamed point member is still the highest value in that range and the values in between are contiguous. I still need to check the enum declaration to confirm that the rename did not reorder or renumber the members. Some members between VectorColor and the point member may have no Case in these Select blocks. If so, typeName would stay at its default for them, just as it does today.

I am deliberately leaving the "T" and "Point" strings alone. They probably form the keys for saved settings, and changing them would orphan values users have already stored. Other code in the project may still use TrackColor or PointColor, such as the form itself or tab-index handling, and that needs a search. A test should check that each of the four color tab types produces the same typeName and the same TrackVectorInfo object as before. It should also check that a load and save round trip through the loops touches all four tabs.